The HUD's rats-killed counter misbehaves. At level start it treats the level's minimum kill target as kills already made. After the first kill, every refresh replays the label's pulse animation even when the count has not changed. The label should reset to zero and pulse only when a real new kill happens.

During initialization the HUD sets ratsKilled to levelInfo.minRatsKillCount, the same value it uses for targetKills. That makes the cached "last seen" count equal to the target instead of zero. In the refresh routine the label is updated and killCountTween is reset only when ratsKilled differs from GameData.CurrentLevelData.RatKillCount and the count is nonzero. ratsKilled is never written there, so once the real count moves off the cached value, the condition stays true on every call. The tweens restart each time.

The fix needs two parts. ratsKilled should start at zero, and the cache should be stored as soon as a difference is detected, before the nonzero check. Storing it there means a drop back to zero is also recorded and does not keep triggering. I'll also trim the stale comment. A test should show the kill count matching the rats killed after an RMP use, and a glue trap that fails to kill should leave the count at zero.